The scene program's entry point and helpers carry clutter: an unreachable return after the forced exit, an unused argument list, a return value nobody uses, and a builder exposed publicly. The forced exit is also unexplained. It should read plainly and say why the exit is there.

Today `Main` takes `string[] args` it never reads, calls `Build()` and `Player.Run()`, then `Environment.Exit(0)` followed by `return 0`. `Environment.Exit` does not return, so that return never runs and the `int` signature buys nothing; the exit code is already set to 0 by the exit call. I keep the forced exit rather than letting `Main` simply end. Threads that the scene's scripts start can outlive `Player.Run()`, and if any are foreground threads the process would probably hang. Unity's player ends them on quit, so I mirror that and add a comment saying so, because otherwise the exit looks like leftover noise.

`MakeLanguageItem` returns the `LanguageItem` it builds. I believe no caller uses it, so it becomes `void`, but I still need to check every call site. `Build` goes from public to private. Before that I need to confirm nothing outside `Scene`, such as a test, calls it directly. A test should pin that the program still exits with code 0 after `Player.Run()` returns, even when a script has left a thread running.